The optimization code keeps its work-order, saw-result, offcut and picture records as ExpandoObject rows, but the lists holding them are typed as plain objects. Reading a field from a list element therefore needs a cast at every spot, or does not compile. I want these record lists typed the same way everywhere, so fields read naturally and the lists pass cleanly between the engine, helpers, fill job and picture service, with no change in behaviour.

Today the record collections in PictureUtilizationPassService, the optimize engine, the engine helpers and FillOptimizationQueuesJob are declared as List<object>. The same goes for the public OffcutViewModels field, the Dyn2Csv parameter and CloneList's parameter and return. The rows are really ExpandoObjects, as CloneList shows: it builds a new ExpandoObject per item. Where code uses foreach over dynamic, that works. But indexing the list, or running LINQ over it, gives a static object, so member access on it probably fails to compile unless it is cast to dynamic. One option is to sprinkle casts at each use. Instead I'll change the declared element type to dynamic everywhere.

dynamic is object at runtime, so List<dynamic> and List<object> are the same type. Initializers that still say new List<object>() stay valid, and nothing changes when it runs. The conversion between the two list types is an identity conversion, so callers in files I don't touch still compile. I'll keep the types consistent anyway, so the field declarations, Dyn2Csv and CloneList all agree.

One thing to watch is that extension methods can't be called on a dynamic element, though they still work on the list itself. Remaining spots that mix the two need a look.

The build is the main check. Beyond it, a test should pin down two things. Dyn2Csv should still write the same CSV from the same rows. CloneList should still copy shallowly, keep order, and return an empty list for an empty one.